Several local variables in the battle code have names that misstate what they hold. In the hero attack path, the combined physical and magical damage dealt is called a "health" value, and a target's BattleUnit has a garbled, unclear name. Readers easily misread damage recording and bleed-effect logic. Rename these locals so they say what they hold, with no change in behaviour.

In HeroAttack, the sum of realPhysicalDamage and realMagicalDamage is stored in a local named realHealth. That value is passed to Recorder.Record_Damage for the Online, NpcDefense and NpcAttack battle types, and it decides whether mc.PlayBleedFx runs when it is above zero. Calling it "health" right next to at.Health and at.HealthMax invites confusion about which quantity is recorded, so I rename it realDamage. That name matches both the comment above it and the method it feeds. Further down, the BattleUnit taken from target.gameObject has an unclear name, temy_trget. It is only null-checked before returning false, and battleUnit describes it plainly.

This is a purely local rename, so no signatures or callers outside the method change. I still have to make sure every use inside each method is updated, including both the recorder call and the bleed check, so the build does not fail or quietly bind to another name. The same cleanup is happening in sibling battle files such as AIAgent and BattlePlayer. Since behaviour must stay identical, the useful check is that recorded damage values and bleed-effect triggering for a given hit are the same before and after.